Tests that run the register sale on their own STA thread leave something behind. The licence loop after the sale finishes with Application.Exit. Under Mono, the next modal window on the test runner's thread then closes at once with Cancel, which can break an unrelated test that runs later. The thread helper is also copied into several test classes. Each test should leave the runner clean, and all of them should share one helper.

Right now the WebRegister2 card-sale test in PaymentTerminalTests starts its own STA thread inline. It catches any exception into a local, joins the thread and rethrows. SelfServiceTests and WebRegisterTests each have a private OnStaThread doing the same thing. The thread keeps Application.Exit off the test thread's message loop. The trouble is that under Mono the exit still seems to affect the test thread: the next ShowDialog there returns Cancel straight away. So whichever test next shows a modal dialog fails, or answers it wrongly. That failure probably depends on test order.

I'll move OnStaThread into the shared TestDatabase module as a Friend Sub and delete the private copies. The inline thread in this test will call the shared helper too, so the fix lands everywhere at once. After the join, the helper shows an empty modal Form with ShowInTaskbar off. A Timer with a 50 ms interval closes it, so the leftover early close is used up there and not by a real test. The Timer also lets the helper go on under runtimes where nothing is pending. The rethrow happens after this cleanup, so a failed action still leaves the runner clean. I'm also correcting the comment here: Cancel ends the program, not just the thread. A test should confirm that a test opening a modal dialog right after a register sale still gets its real answer.